The JD on-sale download (shop JDBSX, OnSale / DownLoad) must not stop or skip wares when a style's description is a poster layout ("PosterActive" with Poster_ divs) but the style has no photo folder, or when a ware's description is empty. Both kinds of ware still need their SKU quantities written to the on-sale inventory for channel 70 and marked as on sale. A stalled or partial run leaves stale stock for the shop, so this case should be covered by a test that keeps the whole run succeeding.

The on-sale download for a JD shop walks several JD calls. It lists promotions and their SKUs, lists the shop's wares with 360buy.ware.listing.get, and fetches each ware with 360buy.ware.get. From that it records each SKU's quantity and status in um_onsaleinvy. The description is cut out of the raw answer before the rest is parsed as JSON, so its inner quotes arrive unescaped. A poster-style description probably sends the code toward the style's photo folder. I am not sure from here what happens when that folder is missing, and an empty description is another branch I want to hold steady. That code path still needs a look, and I want a fixed expectation no matter what it does inside.

I am writing a test rather than changing code, because the risk is a regression: one awkward ware aborting the loop or dropping the ware after it. The test sets up two new styles with NewStyle. One has a poster description with an img tag and raw quotes, and presumably no photo folder, since the test creates none. The other has an empty description. The test queues canned JD answers through Jd for the promotion list, the promotion SKU list, the ware listing, and two ware.get answers, one per ware in order. I also stub 360buy.ware.sku.get to fail with code "1". That call asks about styles that earlier runs tagged as on sale, and a failed query should leave them as they are, not fail the run.

The assertions pin the outcome. The run must succeed (Ok). For channel '70', the poster style's SKU (style + "0101") must have quantity 3 and status "Y", and the plain style's SKU must have quantity 4 and status "Y". Checking both rows shows the loop went past the poster ware and that the empty description did not drop the second ware. The quantities come straight from stock_num, so a mix-up between the two wares would show.

The run leaves both styles tagged in um_tagsale. Later tests for the same shop would then call ware.sku.get for them and pick up canned answers they do not expect. So the test ends by deleting um_tagsale rows whose skuid starts with either style. I put a comment there to say why. No other file has to change for this.